Deleting a glass or other part from an opening on a frame should only free that opening. Today the frame also drops the part from its part list, which takes list membership out of the caller's hands. Callers that delete parts, such as the window designer's commands, should decide that themselves.

Right now DelGALSARENDrawBase does two things. It finds every entry in holeInfoGroup whose GalsarenDrawBase is the given part, clears it and sets IsUse to false. Then it also removes the part from galsarenDrawList. The summary says the part is moved out of the frame. Callers that handle the part list themselves probably clash with that hidden removal. A caller that loops over GALSARENDrawList while deleting, or one that removes the part itself, would then see the list change under it or remove the part twice.

I'll narrow the method to its opening bookkeeping. The loop over holeInfoGroup stays, so every opening tied to the part is still freed. I'll drop the list removal and reword the summary to say the caller removes the part from GALSARENDrawList. Every caller still needs checking so that none leaves an orphaned part in the list. The frame-level test that expects an empty GALSARENDrawList right after this call no longer fits and should go. The designer tests should instead pin down that a delete command frees the opening and that the part leaves the list exactly once.